When several requests to the PelnoLor service go out at the same moment and no valid token is cached (first use, or 12 hours have passed since the last login), each one logs in separately. This sends a burst of duplicate login calls, and the cached token and date are overwritten by whichever call finishes last. Concurrent requests should trigger a single login and then share its token. The throwaway client the authenticator creates for each call should also be released properly instead of being left for collection.

Right now the authenticator builds a temporary RestClient with no authenticator of its own, so the login call does not re-enter Authenticate. It then checks whether _lastAuthenticationData is null or whether the clock from IDateTimeOffset has reached _lastAuthenticationDate plus 12 hours. If either is true, it calls UriPathForLogin with the store department key, id and pin code and stores the result and the current time. Nothing guards that check-then-write, so parallel requests can all see a stale token, all log in, and race on the two fields.

My plan is to put a private lock object on the instance and wrap the whole check and the login inside it. The condition has to be evaluated inside the lock. Then a thread that waited behind a successful login sees fresh data and skips the call. The token is read and added to the request after the lock, so that part stays as it is. I considered a double-checked pattern with a check outside the lock too, but the fields are not volatile and a login is rare. Taking the lock on every call is cheap and simpler to reason about. Holding the lock across a network call blocks other callers until that login returns, and here that is the behaviour I want.

Failed deserialization still stores null while updating the date. Under the lock, the next waiter then sees null and retries, so the login is repeated once per waiter in turn rather than all at once. That is acceptable. I am also making the temporary client a using declaration so it is disposed once Authenticate returns. A test should fire several requests concurrently against a fake server with no cached token and assert that the login path is received exactly once.